The task-tracking list in the mission template shows the wrong entries. It groups tasks by the wrong field, and it picks the wrong text to show. Each tracked task should appear under its task line and display the entry's prepared text. This is the same text the main panel's task tracker shows.

Right now, UpdateMis in template_mis walks the content entries and keeps only those whose "type" equals the requested type. For each one it appends "text", or falls back to "misid" when "text" is missing. The tracking data groups tasks by task line, so filtering on "type" puts tasks in the wrong list or leaves them out. The displayed string should also be the entry's "str" field, not "text" or a raw mission id. MainGUIPanel's tracker is switching to read "str" in the same way, so both views will stay consistent.

I'll filter on "linetp" and keep the existing null and ContainsKey guard, so entries without a line type are still skipped. I'll append data[i]["str"]._str directly and drop the fallback, because every tracked entry should carry "str". It's probably worth checking what indexing a missing key returns on Variant. A test should feed mixed linetp values and confirm that only the matching line's "str" values come out, joined by newlines.